Backing up master data to the device's demo folder and restoring it does not work. The current owner's master database is not saved or restored, so contacts and other master records come back unchanged. Restored app settings also do not take effect: the old settings still held in memory later overwrite them. Backup and restore of master data should round-trip the owner's database and the settings file.

CopyMasterToDemo and CopyDemoToMaster pass ConfirmAndCopy the patterns "M*.sdb" and "App*.txt". That assumes the master database is an M*.sdb file sitting in the script base path. Master data now probably lives in a per-owner file under a masters folder, reached through Ad.Master.PathSDB, so the pattern misses it. I'll keep "App*.txt" for the settings file and copy the master database by its real path. On backup it goes to a fixed name, "/__Demo__/Master.sdb", but only after the user confirms. On restore it is copied back over md.PathSDB, guarded by File.Exists so a demo folder without it doesn't throw. A fixed name is better than the owner-specific name because the demo folder then holds one master regardless of owner.

The second bug is ordering. After restore, only md.LoadMasterData runs, so the in-memory AppData settings stay stale, and the next settings save overwrites the restored AppSettings.txt. I'll call ad.loadSettings() before reloading master data, which means making loadSettings public in AppData. A test should change a setting, wipe the master's contacts, restore, then open a page that saves settings. It should confirm the changed setting is gone and the contacts count is back.